When the captain's Animator is assigned in the Inspector, the captain never picks up its sprite renderer or audio source, so its sounds and sprite handling fail. Also, after a sigh is interrupted, the idle animation keeps playing slowed. Both should behave normally.

Right now Init uses anim as the only flag. If anim is null it fetches the Animator, SpriteRenderer and AudioSource, and it sets the volume from SoundManager.current.SoundVolume. If anim was already wired in the Inspector, the whole block is skipped. That leaves spriteRenderer and audioSource null and the volume unset. The host setup now assigns c.anim the same way the Inspector does, so this path gets hit. I'll split the guard: fetch the Animator only when anim is null, and key the renderer, audio fetch and volume on audioSource being null. That way a second Init call still won't reset them. I can't key everything on anim, because that is the exact flag that fails here.

Separately, the method that stops all coroutines and returns to idle sets anim.enabled but never restores anim.speed. A sigh coroutine cut short by StopAllCoroutines probably leaves the speed lowered. I'll set anim.speed = 1 there. Tests should pin down that a captain with anim preassigned still plays sounds at the managed volume, and that idle runs at speed 1 after an interrupted sigh.